The hero car script no longer matches the reworked race manager. It still reaches the road length, car sound controller, lap display, race UI and race status through the manager's old member names, so it fails to build alongside the updated base car, camera observers and countdown state. The side-hit crash sounds also use sound types the new setup does not cover. The hero car should use the manager's current members and the light and heavy crash-road sounds, and its current gear should be readable from outside the class, for example by a gear display.

The hero car gets everything race-related through its race manager. In setup it computes `jumpTime` from `manager.levelConfiger.RoadLength - 200`. On landing after more than a second in the air it plays the heavy crash sound through `raceManager.carSound`. The lap display is driven through `heroSatus.ShowLap` and the drift tip through `showCourse.ShowDriftTip`. In `OnDriftStop` the check for a perfect drift reads `raceManager.status`. The manager's members have been renamed, and the base `WMCar`, the car observers and `RaceStatusCountDown` now use `m_raceway`, `m_SoundCrontroller`, `m_LapFont`, `m_RaceUI`, `m_CarCamrea` and `CurrentStatusItem`. This class has to follow the same mapping or it will not compile.

Apart from the crash sounds and the gear field, I am only moving each call to its new member name and changing no logic. The road length now comes from the raceway object. I believe that is the same value `WMH1.distanceRate` reads through `wayKnow.raceWay.RoadLength`, so the 200-before-the-end music change should fire at the same point. The lap check (`reachCounter >= 0`, `lapDistance > 600`) and the perfect-drift rule (racing, no collisions, more than 150 of drift distance) stay exactly as they are. There are a couple of odd spellings, `m_SoundCrontroller` and `m_CarCamrea`, and I keep them as they are so the code matches the other callers. Fixing them belongs in a separate rename.

The side-hit sound still splits at `|wpos.x| < 0.75`, but the choice between road and rock becomes a choice between `AUDIO_CRASHROAD_Light` and `AUDIO_CRASHROAD_Heavy`. That keeps the hero's crash sounds inside the light and heavy pair, alongside the heavy sound the landing code already uses. It probably also matches the sound types `SoundController` now loads, and that still needs a look. I am also making `gearNumber` public so outside code such as a HUD can read the current gear. A read-only property would be tighter, but a public field follows the style of `WMH1`, where most state is public fields.

The remaining `raceManager.` and `manager.` uses in this class still need a search to confirm none of the old names are left. The whole project needs to build, because files I am not editing may still use the old names. To test, I would check that a hit near the centre line plays the light sound and a wider hit plays the heavy one. I would also check that a landing after more than a second in the air plays the heavy sound, and that a clean drift of over 150 still plays the perfect sound only while racing.